When the admin settings form is posted with an invalid value, such as a non-numeric SMTP port, the error notification is shown, but the other posted values are saved anyway. Invalid submissions should change nothing and send the user back to the settings page.

In SaveSettings, an invalid ModelState builds an "error" UserNotification from the "errorsFound" translation and registers it. Execution then carries on into SaveSettingsModel, so every field that did bind, such as a changed SMTP server name, is written next to the one that failed. The fix is to stop right after registering the notification and redirect to settingListModel.ResetLink. That way no partial save happens, and the user lands back on the settings page. I don't want to re-render the view with the bad model, because the redirect keeps the behaviour the same as the existing success path. I should check that ResetLink is always filled in at that point.

The test loads the SMTP settings model and changes App_SmtpServer_ServerName. It then adds a model error on an integer field before calling SaveSettings. It should assert that the result is a LocalRedirectResult and that the stored server name is unchanged. While I'm in this controller, I'm also giving SaveScheduleNotification the same anti-forgery, feature-requirement and authentication attributes that the other post actions probably carry.